The score-sending code in this form still reads its identifier from the old `Bootstrapper.Keys` object, while the rest of the application now reads from `Bootstrapper.License`. Score submissions should use the same stored machine code as the rest of the application, so every part draws on one consistent source.

`SendScore` and `SendScore2` both start by setting a local string `k` from `Launcher.Bootstrapper.Keys.UserName`. They then build a `WebService` client when `newWS` is 1, and probably pass `k` along with the score. Other parts of the application are moving to `Bootstrapper.License`: the main form now reads `ExpiryDate` and `IsPermanent` from it, and the report footer reads `IsPermanent`. Leaving these two methods on `Keys` would keep them tied to the older object, which is probably being retired.

The fix is to read `k` from `License.StoredMachineCode` in both methods. The rest of each method stays as it is, so the web service calls and result handling do not change. I still need to check whether the server side expects a machine code rather than a user name in this argument. I also need to check how these methods behave if the stored machine code is empty or null, for example before one has been saved. A test should confirm that both send paths submit the value from `StoredMachineCode`.